When runners are set up, each jockey is meant to end up parked facing the same way as its horse. The jockeys can instead face a different direction from their horses, especially if setup runs more than once. Each jockey should match its horse's resting orientation every time.

In the setup loop over RunV.gNoofRacingHorse runners, each horse in gRunHorse is moved to z = -30, has its rotation reset to Quaternion.identity, and is then turned by adding 90 to its euler y. The jockey in gRunJockey gets the same position, but its rotation is never reset. The 90 is added to whatever y it already has, which is probably written back right afterwards. So a jockey whose scene rotation is not identity ends up skewed, and running setup again adds another 90 each time. Horse and rider then drift apart.

The fix is to reset the jockey's rotation to identity before the 90-degree turn, the same way the horse's is reset. That keeps the existing add-90 step unchanged. I also widen the comment so it says the rider is parked and turned the same way. A test should run setup twice and check that each jockey's euler y equals its horse's, at 90.